In the data-fetching class, two loops copy a freshly deserialized array into a throwaway local variable (`array`, `array2`) and then iterate over that copy. The extra variables add noise and make the Spotify and cart-product lookups harder to read. The loops should iterate the deserialized arrays directly, with behavior left exactly as it is.

In the Spotify handler, `_mList` is deserialized into `SpotifyClass[]`, and its length is logged. Then `array` is set to that same reference and the foreach walks `array` looking for `is_current == "1"`. The cart code does the same with `_mList2` and `array2`, matching `entity_id` against `product_id`. Arrays are reference types, so the alias makes no copy and protects nothing. It is only an extra name, and the unclear names `array` and `array2` make a reader check whether they point to something different.

I'll have each foreach iterate `_mList` and `_mList2` directly and drop the two locals. The loop bodies, the logging and the order of iteration do not change. A null deserialization result fails at the `Length` log before the foreach either way. Before deleting `array` and `array2`, I need to confirm nothing later in those methods uses them. There is no behavior to test beyond the existing paths: the current Spotify item and the matching cart product should still be found as before.